When the app starts again with a member who signed in during an earlier run, the Refer a friend screen does not show the member's share code. It appears only right after signing in. The code should appear at every start, because returning members need it too.

Right now LoadHomeScreenAsync fetches the home screen with _pfxService.GetHomeScreen and calls _userManager.RefreshUserInfo. It never loads the member's details. After a fresh sign-in, the sign-in flow probably fills CurrentUserDetails, so the referral code is there. At a later start, though, nothing calls it again, so CurrentUserDetails stays null and the Refer a friend page has no share code title to show. The fix is to call RefreshUserDetailsFromServer during the home load, but only when CurrentUserDetails is null. That way a normal sign-in doesn't make a second request.

I could refresh the details every time the home screen loads. That costs an extra call when the details are already present, so a null check is enough. I also need to update the doc comment to mention the details load.

The test should sign in, share the code, then run the app again. It should tap Refer a friend and confirm that the share code title is on the page.